The test harness's `Play()` leaves the game one frame further along than a freshly started game. Timing tests therefore need odd counts, such as 121 frames for a 120-frame rumble. `Play()` should return as soon as the game starts, with stray entities already cleared, so frame counts match the game's own timers.

Right now `Play()` presses Enter and steps frames until `playerAlive` is true. It then sets `alarm4` to -1 and `deadFlag` to true. Only after that does it mark every non-Swarmer entity dead and move all entities to 960,640. Because those changes have to be processed, it calls `Frames()` once more. That extra frame runs every timer one step before a test starts counting. It is why the rumble check after the player dies needs `Frames(121)` instead of 120. My fix is to do the entity cleanup right after pressing Enter, before the wait loop. The loop steps frames until `playerAlive` is true, so the dead entities get handled inside those frames and the trailing `Frames()` can go.

Swarmers stay alive and are only moved. Tests count them, for example `swarmers + 1` after a life is lost. One edge case: anything spawned during the wait loop is no longer touched by the cleanup. I still need to check whether starting a game creates entities before `alarm4` is disabled. The rumble test has to drop to `Frames(120)` and should then pin the exact frame the motor stops. Any other test that counted on the extra frame probably needs the same adjustment.